The helpers in SyteVia.Common that clear a file's read-only attribute and grant the Users group full control have their own copy of logic that the client updater library already has. The copies can drift apart. These two helpers should behave exactly as the updater's versions do, so that attribute and permission handling is defined in one place.

Right now FileEnsureNormalAttributes checks File.Exists and, if the file is there, sets FileAttributes.Normal. FileSetAccessControl reads the ACL, adds a FullControl allow rule for the BuiltinUsersSid, and writes the ACL back. The updater's LaunchParms already exposes ClearReadOnly and GrantUsersFullControlByPath for the same jobs. So I'll make both helpers forward to those calls and drop the System.Security usings and the System using. That leaves SyteVia.Common depending on SyteVia.ClientUpdater.Library, and the project reference needs a look to confirm it exists.

One edge case needs checking: the current helper skips missing files, and ClearReadOnly has to do the same. "Clear read-only" could also mean something narrower than resetting every attribute to Normal. Callers of these helpers probably rely on both points, so a test should cover a missing path, which must not throw, and a read-only file that ends up writable. Elsewhere the tests no longer import LaunchParms under the UpdaterLaunchParms alias.